The method that resolves the next parameter for the current element keeps its result in a local named `parameter1`. The numeric suffix suggests there is a second, related variable, but there is only one, so readers stop to hunt for a counterpart that does not exist. I want the local to have a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same lookups, the same index advance, the same returned value. This is purely a readability cleanup for whoever maintains this code next.

The method starts by declaring `parameter1` as null and returns null if `mElement` is missing. It builds a name from `mName.StringValue` plus a numeric suffix that depends on `mnParameterDefinitionIndex` and `mbFirstParameterNameSuffixIs1`, and passes the local by ref into `DrxUtil.getParameterByName`. If a parameter is found, or `bCreateIfNotExist` is set, it adds a definition to `mParameterDefinitionArray`. Another branch copies `parameter1.Definition` into the array slot. If nothing has been found, it falls back to the slot's `DrxParameterDefinitionShared.getParameter`. When the local ends up non-null, the index advances. Exceptions are swallowed and the local is returned. The only problem I want to fix is the name: "1" implies a sibling variable, and there is none.

I'm renaming it to `parameter` at every use: the declaration, each ref argument, each null check, the `.Definition` read, and the return. I'm deliberately leaving `resultStatus1` alone. It also carries a suffix, but a `resultStatus` is declared in a neighbouring block, so the suffix there at least tells the two apart. Widening the cleanup would add churn without the same payoff. I'm also not restructuring the swallowed `catch` or the unchecked result statuses, because that would change behaviour, and the goal here is a rename only.

Before renaming I need to confirm nothing else called `parameter` is in scope inside this method, either another local or a method parameter. The fields use an `m` prefix, so clashing with one is unlikely, but I'll still check for a member named `parameter` that the new local would shadow. Because the variable is passed by ref, the callees only see an alias, so their signatures don't need to change. The rename is local, and no other file should need to change with it.

No new test is strictly required, because the semantics don't change. Existing coverage of this method should still pin down three things. When a parameter with the suffixed name exists, it is returned and `mnParameterDefinitionIndex` goes up by one. When none exists and the shared-definition fallback finds nothing, the method returns null and the index stays the same. A null `mElement` returns null.